When I type a gradient and intercept into the LOW, MID or HIGH trend boxes on the WOR form and save the case file, the values written to the file are not the ones I typed. Reopening the file loses my manual trend. The saved case should keep whatever trend is shown in the boxes.

The save routine in frmLogWOR builds one row per prediction case (LOW, MID, HIGH). For slope and intercept it writes the fields LOW_Slope/LOW_Inter and their MID and HIGH versions, converted with CDbl. It ignores the txtLowGradient/txtLowIntercept text boxes. Those fields probably only change when a fit or the example sets them, so a value edited by hand never reaches the file.

I'll have each row carry the gradient and intercept text boxes instead. I'll parse them with Double.TryParse using _Shared.styles and _Shared.curC, the same way the final WOR box is already read, and write them invariant. If the text doesn't parse, v comes out 0, which is consistent with the other boxes. The open path probably already fills these boxes from the XML, but I still need to check that.

The test loads the example and types 1.0 and -1.0 into the MID boxes. It then saves, clears with New, reopens, and asserts both values come back.